Background work that walks the survey collection can crash with a "collection was modified" error, or see an inconsistent list, when surveys are still being added during loading. Iterating surveys on worker threads needs to stay reliable while loading adds entries at the same time. This matters because those background passes must not fail partway.

Right now two methods queue work onto the ThreadPool, and each one iterates `Surveys` directly with foreach to check each survey's `RunMode` (ThickClientWithFallback or Disconnected) plus further conditions. Meanwhile the loading code appends to `Surveys` in its else branch with a plain `Add`. If an add happens while a worker thread is part way through the foreach, the enumerator probably throws, and without any synchronization the list's internal state can also be torn. The `Add` path probably runs on another thread during loading, which would explain why the clash shows up.

I'll take a lock on `Surveys` around the `Add`. In each worker I'll copy the list under the same lock with `ToList()` and then iterate the copy outside the lock. Holding the lock for the whole loop would block loading for as long as each survey's work takes, and that could be slow. Copying first means a survey added after the snapshot isn't processed in that pass, and I accept that. Any other place that reads or writes `Surveys` still needs a look to see whether it also needs the lock. A useful test adds surveys concurrently while the background pass runs and checks that nothing throws.